The HUD's position readout is wrong: it always shows (0, 0, 0) because the main camera sits at the scene root and not in the player, so it never shows where the player is looking and never follows the player's walk. The pad's quick-access hints also don't show when a game pad is connected. Tests need a way to run a scene as if a pad were plugged in, set through the GAME_PAD environment variable (xbox or moga), so these cases can be checked.

Today the HUD/FPS test expects the position line to read (0, 0, 0), because the main camera is a root object that never moves. I want the camera to be the player's view, so I am moving it under Player at eye height. The readout then starts at (0, 2, 0), which suggests the HUD rounds to whole units; I'll keep the expected text to what it actually prints. After four presses of Forward and a wait it should read (0, 2, 1), so the test checks that the end of the readout follows the walk. That also shows the camera is really carried by the player, which a fixed offset alone would not.

One pad test currently fakes a pad by adding to Input.joysticks. That only fools the engine, not the pad's plug-in: XboxController.connected stays false, so anything gated on the plug-in, like the quick-access hints or the X button toggling the inventory, never runs. I'd rather have one switch, GAME_PAD, that sets both the plug-in flags and the joystick list together, probably read when the scenes are set up. I still need to check when that code runs for each Play. The variable has to be cleared in a finally block so it doesn't leak into later tests. The HUD test should pin down that "Quick Access" is absent without a pad, and that the Select hint appears alongside "Pad buttons" with one.